Loading a script's named block currently fails because ExecItems.addnodeInlist throws a not-implemented error. It needs to read the block's name and its ExecItem entries in order, so that scripts stored as XML can actually load and run.

Right now addnodeInlist throws NotImplementedException("#7"), so any code that parses a block into an ExecItems object fails at once. The class already has the two places the data belongs: Name for the block and the items list for its ExecItem children. I plan to take Name from the node with FEGlobal.GetNodeString. Then, for each ./ExecItem child in document order, I build an ExecItem and fill in its Name and Value. I don't clear items first, so reading a block a second time adds to what is already there. I'll write that down in the doc comment so nobody mistakes it for a bug.

Condition and Loop are optional. I only assign them when the string is non-empty. That assumes ExecItem's own defaults, Condition "1" and CountLoop 1, mean "always run, once", and that still needs a look in ExecItem. For Loop I use Conversion.Val and round the result, inside checked, so a huge value overflows instead of wrapping. A test should cover: ordering, the defaults when the Condition and Loop tags are missing or empty, a numeric loop, and appending on a repeat call.